The account view models still reach the service layer as Client.Client and import the Dorladex.Client and Dorladex.UI namespaces just for that and for Navigator. The newly added screens (payment receipt, tipping, reminder bill) call plain Client and Navigator without those imports, so the account screens no longer match and would break or confuse readers as the access point settles. Bring the account screens in line with how the rest of the view models reach Client and Navigator. Also update their use of the sync-choice navigation, which now needs an explicit second argument.

Today the account detail view model calls the service as Client.Client.LoadLogo, LoadAccount, HideAccount, UnhideAccount and SyncAccount. It also imports Dorladex.Client and Dorladex.UI. The doubled name suggests a Client type inside a Client namespace, reached through the namespace prefix. The new payment, tipping and reminder view models write Client.LoadLogo and use Navigator with no such imports. So Client and Navigator are probably now reachable straight from the view model code, maybe through the Dorladex namespace or the base view model. I still need to confirm which one before relying on it.

The fix is mechanical. I drop the two using directives and shorten each Client.Client call to Client. I could keep the imports and qualify fully, but that fights the convention the new files set. It also risks an ambiguity between a namespace and a member both named Client. The callbacks stay the same: the logo and card-logo loaders still clear their loading flags and set Logo and CardLogo, and the hide, unhide and sync handlers still reset operationPending and IsBusy. The smaller account view model that loads by "AccountID" gets the same treatment in its Populate.

The one change that is not just renaming is Navigator.AddAccountSyncChoice. It now takes a second argument, and the SyncStatus.Error branch has to pass one. I pass false. My reading is that this keeps the error path as it behaved before, but I have to check what the flag means in Navigator. The other branches still call UpdateAccountSync unchanged. Any other callers of AddAccountSyncChoice in files I'm not touching here also need the argument. A project-wide search should find them, and each one needs the right value, not just false copied across.

There is no behaviour to test beyond the build and that one flag. A test should pin down that an account in SyncStatus.Error sends the user to the sync-choice screen with false, while MissingProofs and the other listed statuses still go to UpdateAccountSync. Logo loading should still run only once while a load is pending, and should not start after the view model is disposed.